The tank attribute control script is hard to read. Local variables carry generic names such as intArray and component, and one local is called gameObject, which hides the component's own gameObject property and invites mistakes. There is an unused SceneManagement import, and the null check on the first bar image is wrapped in a double cast that obscures its intent. I want the script tidied so it reads clearly and is safer to edit later, without changing how attribute points are spent, refunded, saved or shown as bars.

The script builds a four-by-five grid of bar GameObjects in its setup loop. It then reads and writes a per-tank integer array through PlayerPrefsX under keys like "Tank" + n + "AttbValue". currentTankAttbIncrease adds one point only when granted points exceed used points and the slot value is at most 4. currentTankAttbReduce subtracts one only while the value is above zero. populateCurrentTankAttbArray lights bars to match the stored values, and it replaces any stored array whose length is not 4 with four zeros. All of that logic is fine for this pass. The problem is that the names and a few constructs make it harder to follow than it needs to be.

The worst name is the local gameObject in the setup loop. Inside a MonoBehaviour it hides the inherited gameObject property. Today it only holds the found bar, but anyone who later writes gameObject inside that loop expecting this component's object gets a bar instead. I'll rename it to bar. The array local is called intArray in four methods, which says only its type. I'll call it attbValues, matching the "AttbValue" key it is read from. That includes the one in currentTankPopulateAttbList, which reads the array and then never uses it. I'm not changing that method's behaviour here, only the name.

Two smaller things add noise. Whether or not a value changed, both mutating methods store GetComponent<TankAttbValuePublish>() in a local named component only to call populateTankAttb on it once, so I'll chain the call directly. The check on tankAttbImage[0, 0] is written as (bool)(UnityEngine.Object) around the element. Why it is spelled that way is unclear. The element is already a GameObject, and Unity's implicit bool conversion does the same null-or-destroyed test, so the plain element in the if is equivalent and easier to read. The SceneManagement using has nothing in this class that needs it. I'll keep UnityEngine and UnityEngine.UI, though UI use still needs a quick look.

I considered going further and reworking the logic, for example checking every bar slot instead of only the first, or simplifying the zero-fill loop after new int[4]. I'm deliberately not doing that here. Mixing behaviour changes into a rename pass makes both harder to review, and the comments already describe the current limits and resets. Those deserve their own decision. The zero-fill loop is redundant, but it is harmless and I'm only renaming it.

On edge cases, the renames must be complete in every method. A leftover intArray would not compile, so the compiler catches that. The shadowing fix is the one spot where a partial rename could silently compile against the inherited property. I'll make sure every use inside the setup loop refers to bar. Since the TankAttbValuePublish call stays on the same object and is still made right after populateCurrentTankAttbArray, ordering is preserved. I should still check whether other scripts depend on anything here by name. None of the renamed identifiers are public, so I expect no ripple.

A test should pin the unchanged behaviour. Increasing a slot at 4 should reach 5 and stop there. Increasing with no spare points should leave the array untouched. Reducing at 0 should stay at 0. A stored array of the wrong length should be rewritten as four zeros. The number of active bars per row should equal the stored value when it is between 1 and 5. Running these before and after the cleanup should give identical PlayerPrefs contents and bar states.